The enemy spawner coroutine declares locals it barely needs. The cast clone of each spawned enemy is never used, and the random wait is held in a one-use variable. These produce unused-variable warnings and clutter. Tidy it without changing spawn position or timing.

The spawn loop picks a random index with UnityEngine.Random.Range(0, spawnCount) and takes that entry of spawnPoints. It instantiates enemyPrefab at that point's position with Quaternion.identity and casts the result to GameObject in a local named clone. Nothing ever reads clone. The wait draws Random.Range(0.5f, 2) into rnd2 and yields a WaitForSeconds built from it.

I'll call Instantiate as a bare statement and pass the Random.Range call straight into WaitForSeconds. The cast goes too, since its only purpose was the unused local. I'll keep rnd and rndSpawnPoint because they make the spawn-point choice easier to read. The float bounds stay the same, so the wait is still drawn between 0.5 and 2 seconds, and only the variable disappears. The same unused-Instantiate cleanup applies in the tile builder and the AI firing routine, and the camera controller has its own dead locals. A quick play test should confirm enemies still appear at spawn points with varied delays.